The batch plant connection type has two names for the same value: PIL and PILFile both mean a file-based PIL plant. Code uses PILFile while other places probably use PIL. Because the two compare as equal, enum-to-name conversion and any list built from the enum are ambiguous. I want one name only, PIL, used consistently. Separately, when a ticket is queued for the batch plant extension, or reset to resend, its last plant message should say it is flagged to send to the batch plant, not "awaiting send", so the status reflects what actually happened.

In this batch plant module, every place that branches on the plant's connection casts plant.ConnectType to BatchPlantConnectType and switches on it. The file-based branch is always written as BatchPlantConnectType.PILFile. This happens in the send path, which calls SendJobViaPILFile; the delete path, where file plants only change status; the resend path; the get-data path; the receive path, which calls RecieveJobViaPILFile; and the two plant-level commands near the bottom, which purge results and do the ExtReference2 check. In the enum, PILFile is declared as PILFile = PIL, so it is only an alias. These switches behave correctly today, but only because both names share one value.

The alias causes trouble because an enum with two names for one value does not map back to a single name. Converting a stored ConnectType back to text could give either name, and anything that enumerates names to fill a picker or map config strings would show or accept both. A switch also cannot hold case PIL and case PILFile together, since that duplicates the case label, so every switch has to pick one spelling. That invites drift. I am keeping PIL as the only name because it is the first member and holds the underlying value. Stored ConnectType integers therefore keep their meaning, and nothing persisted needs migrating.

I considered keeping PILFile and dropping PIL, or marking PILFile obsolete for a while. Keeping PILFile would change the name that any string-based storage or config probably holds for the first member. An obsolete alias would still leave two names per value, which is the problem itself. Removing the alias outright is cleaner. After that, the compiler flags every leftover PILFile reference. In this file I replace each case label with PIL, and I leave the helper names SendJobViaPILFile and RecieveJobViaPILFile unchanged, since they describe the mechanism rather than the enum member. Other files that reference PILFile still need a look, and the build will list them.

The second part concerns PlantLastMessage. In the branch that queues a ticket for the batch plant extension, and in the reset-to-resend path, the code writes BatchStatusType.AwaitingSend.GetStringValue(). The comments in both places say the ticket is being queued up for the extension, so the status should describe a ticket flagged to send to the batch plant. I am switching both assignments to BatchStatusType.FlaggedToSendToBatchPlant. SendingToPlant is still set to DateTime.Now in both paths, and the resend path still clears SentToPlant, so the timing fields and SubmitChanges behave as before. Whatever reads PlantLastMessage to find queued tickets, probably the extension or a status display, should be checked for a comparison against the old string. If one exists, it would silently stop matching.

There are two edge cases. Rows written before this change will still carry the old "awaiting send" text, so any consumer that filters on the message should accept both values during the transition, or be confirmed not to filter on it at all. The ConnectType cast is unaffected for existing data, since the value behind PIL does not move. A ConnectType value outside the enum still falls through the switches exactly as it does today.

For tests, I want to pin down four things. A plant with ConnectType 0 should route through the PIL branches, so send calls SendJobViaPILFile and receive calls RecieveJobViaPILFile. BatchPlantConnectType should expose exactly one name per value. Both the queue path and the resend path should leave PlantLastMessage equal to the FlaggedToSendToBatchPlant string value. Finally, SendingToPlant should be set in both paths and SentToPlant cleared on resend.